The vehicle registration form has no UI-level tests for its register lookups. Typing the works number of a machine listed as stolen should bring up a question saying the machine is wanted. The registration and pledge check buttons should show the register's answers in their labels. These behaviours are visible to clerks, and a regression would go unnoticed today. Tests are wanted that open a hand-entered application, drive the form, and assert the exact messages.

The test class already has OpenCarRegistration, which creates a hand-entered application with a random pguId and runs the given actions against the edit dialog. Helpers such as Tab, Set, Button and Dialogs.Message already exist. So the new tests can reuse them. The first test opens the "Информация" tab, sets carNumberEdit2 to 31300401 and closes the dialog. A callback captures the message box text and answers "No". The test then asserts that the text contains "Машина с заводским номером 31300401 числится в угоне". I use Contains rather than Equal because the question probably has more wording around that phrase.

The second test is harder. The check buttons answer asynchronously, and the link label reads "Запрос принят в обработку" while the request is pending. Reading the label right after a click would return that placeholder. So I need a small Request helper. It finds the SimpleButton by name, calls PerformClick, finds the LinkLabel, and pumps Application.DoEvents until the text changes or 20 seconds pass. Pumping messages on the test thread is probably needed because the result likely comes back through the UI thread, so Thread.Sleep would never see it. The timeout keeps a hung request from blocking the whole run; when it is hit, the assertion simply fails.

The second test queries btnRegistration before any number is entered and expects "Машина не найдена на учете". It then sets carNumberEdit2 to 12210301 and expects "Машина найдена на учете". Finally it checks btnMortgage and llMortgage and expects "Транспортное средство находится в залоге". The dialog may also raise a question box, so the callback answers "No" there too. Whether 12210301 raises one still needs a look.